Filter columns can be read from the AUTOFILTER record form (BuildNode turns a record into a filter), but nothing turns a filter column back into that form. Filters therefore cannot be written back out. A top-N filter, a list of values (including the blanks-only list) and a set of criteria should each produce the record fields they would have been read from, with the same column index. Without this, filters that are loaded or built in code cannot be saved faithfully in this record format.

TaggedValue already carries the record fields: Flags, PrimaryKind, PrimaryValue, SecondaryKind and SecondaryValue. It also has a constructor taking a column index, and its Flags doc gives the layout: 32 is the first flag, 64 the second, and bits 7 to 15 hold a count from 0 to 511. BuildNode reads these fields into a filter; nothing goes the other way. I plan to add a constructor that takes a ColumnFilter, chains to the index constructor with filter.GetIndex() (or 0 when the filter is null), and then fills the fields by filter.GetKind(). Keeping this inside TaggedValue puts the bit layout in one place, next to the doc that already describes it.

For Top, the payload is a SortKey. Flags get 16, plus 32 from GetAscending, 64 from GetIgnoreCase, and the threshold masked to 511 and shifted left by 7. PrimaryValue takes GetValue. I describe 32 and 64 as the top and percent flags, following the record's meaning; the SortKey getter names are unclear to me, so that mapping needs checking against BuildNode.

For Values, an empty or missing list still gets an Equal condition with no value, because that is the blanks-only list. Otherwise the first text becomes an Equal condition with flag 4. A second text adds Equal with 8, and 1 joins the two with Or. For Criteria, I copy the first two operations and operands and set 1 when MatchAll is false. Each form has only two condition slots, so any value or criterion past the second cannot be stored here.

Tests should round-trip each kind through BuildNode. They should cover a threshold above 511, a value list of one, two and three entries, the empty list, and criteria joined with And and with Or. Whatever writes the records still needs to call this constructor.